The test-only startup flags (--interop-ui-test, --usability-test, --polish-recovery-test, --enhancement-test, --clean-workspace-test, --preview-reliability-test, --presentation-test and --source-window-test) are supposed to run the static test routines that live on the capture window class. Inside the application class, though, the bare name used for that class also names the application's own main-window property. The calls therefore do not reliably reach those routines. Each flag should start its own routine, produce its report and exit, so the automated harnesses that depend on these flags keep working.

At startup the handler checks e.Args for each test flag, switches ShutdownMode to OnExplicitShutdown, awaits a static routine such as MainWindow.RunEnhancementTests or MainWindow.RunProcessSelectionTest, and then calls Shutdown(0). The catch is where the name is written. App derives from System.Windows.Application, which has an inherited MainWindow property of type Window. Member lookup inside App finds that property before it finds the window type, and Window has none of these Run… or Probe… methods. So the calls bind to the wrong thing instead of to the statics on our MainWindow partial class.

The class is a partial in AutoAdvance.Desktop, with its fields declared by hand and its test routines spread across several files, so the type itself is fine; only the name is ambiguous at these call sites. I could rename the class, but it is referenced from many files and a rename is far wider than the problem. A using alias at the top of the file would work but adds an indirection every reader has to look up. The fully qualified global::AutoAdvance.Desktop.MainWindow is unambiguous but noisy across eight calls. Writing Desktop.MainWindow is enough: "Desktop" is not a member of App, so it resolves through the enclosing namespaces to the AutoAdvance.Desktop namespace. That probably holds only because App is itself declared somewhere under AutoAdvance, which I should confirm.

The lines I don't touch stay as they are: the ShutdownMode switch, the Shutdown(0); return after each call, and SmokeTest.Run and SmokeTest.Stress, which have no naming clash. --source-window-test still reads e.Args[1] and e.Args[2], so it still expects the flag first followed by exactly two values, and fewer arguments still throw IndexOutOfRangeException, as its comment says. I still need to check the flags between --image-edits-test and --presentation-test, and any other place in App that names the window type, because those may hit the same clash. Uses that really mean the running application's main window have to keep the plain property.

To test this I would start the program with each flag and confirm that the matching routine runs and writes its report. For --source-window-test, given a real handle and process id, the routine should write source-window-test.txt under the workspace's diagnostics folder. It should refuse the handle when it is claimed for another process id and keep that window as owner after Show.